The triage patient-reply screen and the messaging window each decide on their own which practice appendix goes under a message: the reply text, the attachment text, both, or none. The two copies of this rule can drift apart, so patients could see different footers depending on where the message was written. The rule should live in one place so both screens behave the same.

Right now PatientReplyViewModel keeps its own _appendices field, filled from practiceInfo.GlobalSystemSettings.Appendices. Its Appendix property returns null when no templates are loaded. Otherwise a nested conditional returns ReplyAndAttachment, Reply, Attachment or null, based on IsPatientAllowedToReply and HasFileAttachments. The messaging window view model has the same conditional over _messageAppendixTemplates, and it works out whether there are attachments with OfType<IFileSystemAttachment>().Any(). I plan to move the selection into a single static extension method on MessageAppendixTemplates. It takes the two flags and goes in the MessagingWindow namespace, which this file already imports, so it no longer needs the talnoVikApi using. I choose an extension over a helper inside one of the view models because the two classes are unrelated, and it leaves null handling to each caller.

In the triage view model I drop _appendices and point at _messageAppendixTemplates instead. That field probably sits in another part of this partial class, which I still need to check. Appendix then becomes a null-conditional call, so missing templates still give a null appendix and FullText stays plain. The messaging window passes FileAttachmentCount > 0. I still need to confirm that this count matches the old IFileSystemAttachment check. Tests should cover all four flag combinations and the null-template case.